The shared geometry and formatting helper class is named just "G". Calls such as G.Inv, G.Then, G.Xf, G.F and G.CI are used throughout the height-map tool, the measurement reader and the zone builder, and the name tells a reader nothing about what the class holds. We want the class to have a descriptive name, with every caller across the add-in updated to match. Behaviour must not change: the transforms, the bounding-box tests, the invariant-culture parsing and the summary and question texts shown to the engineer should stay exactly the same.

Today this file leans on the one-letter class G for three kinds of work. G.Inv and G.Then build the board frame: the inverse of the component's Transform2 is chained with the axis-permutation matrix pcb2m to give Frame.ToFrame. G.Xf pushes the eight corners of a part's assembly-space box into that frame to get its bounds. G.F formats the margin, thermal window, grid and height-step values in the Summary text. G.CI is the culture used when the height_steps_mm list is turned back into a space-joined string. The code is correct. The trouble is only that "G" says nothing, so anyone reading a line like G.Xf(corner, f.ToFrame) has to go and find the class to learn it is matrix and number helpers.

I'm renaming the class to Maths. I considered Math, but it would collide with System.Math, and this same file already calls Math.Min and Math.Max right next to the transform calls. A name that differs from the BCL class avoids ambiguity and keeps both readable side by side. I also considered leaving G in place and adding an alias, or a thin forwarding wrapper. Either would leave two names for the same helpers, and the point is to have one clear name, so I'd rather change the call sites directly.

The class lives in the ELBELIA namespace; one caller already writes ELBELIA.G.F explicitly. So the rename reaches several places. Here I replace every member access on G, and it has to be all of them, including the CI argument inside the lambda that converts the height-step list. The other files need the same treatment: the questions builder and its notes, including the fully qualified ELBELIA.G.F; the Measure reader's double.Parse and float.Parse calls and its tessellation transform; and the Zones code's definition keys and string.Format calls. There are probably more call sites in files I haven't touched yet, so a project-wide search for "G." used as a type is needed.

A few edge cases need care. A blind text replace of "G." could hit an unrelated local, property or enum value named G, so I want to replace only references to the type. I should also check that no other type called Maths exists in SwAssistant.AddIn.Tools, ELBELIA or a referenced interop assembly, or an unqualified Maths could bind to the wrong type. A missed reference fails at compile time instead of at run time, which is reassuring, but the build has to go through every project that references ELBELIA.

A test should fix the fact that nothing observable moves. The Summary string for a known settings object should come out byte-for-byte the same, including how F rounds and which decimal separator it uses under a non-English current culture. Parsing a measurement file with "# step" and R lines should rebuild the same grid. The frame built for a tilted board should give the same ToFrame matrix and the same U0/U1/V0/V1/NTop/NBot bounds. If those pass both before and after the rename, the change is purely a naming one.